Several GUI scripts check booleans by comparing them against a local `isOn` variable that is always true. Examples are `popupBehaviour.enabled == isOn` and `PlayerPrefs.HasKey(...) == isOn`. This adds noise and makes the conditions harder to read. The checks should test the boolean directly, with behaviour left exactly as it is. This matters because these OnGUI and login-loading paths are read and edited often.

In `TwitterScript`, both `OnGUI` and `LoadLoginInfo` declare `bool isOn = true;` and then compare against it. `OnGUI` uses it to decide whether to disable the GUI when `popupBehaviour.enabled`. `LoadLoginInfo` uses it to decide whether to read `TwitterID`, `TwitterPW` and `SaveTwitterLoginInfo` from `PlayerPrefs`. Because `isOn` is a constant true, `x == isOn` is just `x`. I can drop the local and use the bare expression in each `if` without any change in meaning. The later `saveState == "true"` check compares strings, not booleans, so it stays as it is.

I prefer removing the variable to turning it into a field or a shared constant. A named "true" carries no meaning and only invites mistakes if someone later edits it. The same pattern appears in `OptionScript.OnGUI` for `twitterBehaviour.enabled` and `popupBehaviour.enabled`, so I clean that up too. Other scripts probably use it as well and are worth a look. No new tests are needed. A quick manual check should confirm that the GUI still disables while the popup is up and that stored login info still loads.